The private helper that lazily rebuilds the cached point size from Digits is named CalclInternalPoint in this model and in the sibling algo models. The misspelling is confusing, and it makes the helper harder to find when searching. It should be given a clear, correctly spelled name everywhere it appears, with no change in behaviour.

This model keeps _point_ and _pointInv_ as a cache, and CalclInternalPoint refills it whenever _digits_ differs from _Digits. Both the Point_ getter and the PointInv_ getter call the helper before returning, so a change to Digits, whether made through the setter or by the serializer, is picked up on the next read. The only problem is the truncated name. The logic is fine, so the body of the method and the recompute-on-read design stay exactly as they are.

I'm renaming it to CalculateInternalPoint and updating both getter call sites. The method is private, so there are no external callers here. The same misspelled helper appears in the other algo models, including the two-leg standard, two-leg market leader and one-leg hidden models. It should be renamed in all of them at once so the name stays consistent, and doc comments that mention the old name need the same fix. A project-wide search for "Calcl" should come back empty afterwards. No new test is needed beyond making sure the build succeeds and the existing point-value expectations, such as Digits 5 giving 0.00001 and 100000, still hold.